The unit setup code in UnitSettings clutters its component lookups with casts that do nothing. The generic GetComponent<T>() already returns the requested type, and abilitySet is cast to GameObject again just before it is passed to Instantiate. This noise makes the initialization harder to read and suggests the types are uncertain when they are not. The wanted outcome is a cleanup of these redundant casts. Behaviour, initialization order and the cached references must all stay exactly the same.

Right now the start-up code assigns ThisVehicle, UnitManagerScript, SIT, AIF, AC, ST and Seek through generic GetComponent<T>() calls, and wraps each result in an explicit cast to the same T. The generic overload is already strongly typed, so these casts are no-ops. They add visual weight and hint, wrongly, that the lookup might return something looser. The same happens in the ability-spawning loop, where abilitySet is cast to GameObject as the argument to Instantiate. That cast also looks redundant, probably because abilitySet is declared as a GameObject, though I should check the field's declared type. If it were declared as a plain Object, that inner cast would matter for overload resolution and the result type.

I'll drop only the casts that are provably redundant. I'll keep the outer (GameObject) cast on the Instantiate result, because the non-generic Instantiate returns Object and the assignment needs it. Switching to the generic Instantiate<T> would also work, but it is a wider change than a pure cleanup calls for. The ordering matters and must not move. StartHP is captured before any damage, and registration with the manager happens last, after every reference is cached. The comments document both rules, so this edit leaves them in place.

No other file needs to change. Since there is no behavioural change, a test only needs to confirm the code compiles and that a freshly spawned unit still has its references populated. Spawned ability reinforcements should still receive FriendlyUnit from their parent.